For a pair of plot elements in view (plant) mode, the first- and second-order amplitude and phase measurements and the connected tacho have no setup path of their own. The pair should find these values under the channels' setup keys, as it does in setup mode, but without first asking for the setup data. The point is that view-mode plots resolve the same measurements that setup mode does.

The pair class keeps fields for the tacho and for the amplitude and phase of the first and second order, for both the x and y channels. Setup mode fills these from OnlineMeasurementSetup using each element's PlotKey. A pair opened in view (plant) mode has no setup path of its own, so those fields do not get set the way setup mode sets them. The OnlineMeasurementSetup lookups (GetConnectedTacho, GetFirstOrderAmplitude, GetFirstOrderPhase, GetSecondOrderAmplitude, GetSecondOrderPhase) take only a plot key. That means I can call them directly for the view case, without the setup data request. So I'm adding a private InitViewModeElement that fills all nine fields. The tacho comes from xElement.PlotKey only, probably because both channels share one tacho. The amplitudes and phases are looked up per channel.

Other parts of the project are moving from the old LogViewServer namespace to WebServiceDef.LogViewService at the same time. Here I also add a using alias for NodeDetailsEx2 that points at the LogViewService type, probably so the name stays unambiguous. Things I still need to check: where InitViewModeElement gets called on the view-mode path, and whether any of the lookups can return null for a channel that has no such measurement. A test should show that a view-mode pair gets the same tacho, amplitude and phase for each channel as the matching setup-mode pair.